Every method that sends a command to ACBr through ENTNFE.TXT has its own copy of the timeout cleanup. When no reply arrives in SAINFE.TXT in time, each one withdraws the pending command file by hand before it returns false. That copied block is easy to forget in any new command method. If it is missed, a late reply can be left for the next call to read. I want this cleanup to happen in one place for every call that times out. Callers should keep returning false on timeout as they do now.

Today each command method follows the same pattern. It writes the command into ENTNFE.TXT under DirAcbr, closes the writer, and calls AguardarResposta with the path of SAINFE.TXT. If that returns false, the method deletes ENTNFE.TXT and returns false. AguardarResposta polls once per second for up to 361 checks. It returns true as soon as the reply file exists, and it falls through to return false when the loop runs out. The delete-and-return block appears in seven methods in identical form. The first method's comment explains the reason: on timeout there is no reply to read, so the pending command is withdrawn.

The problem is the duplication. The cleanup is part of what a timeout means, not part of what any single command does. Any method that waits and forgets the delete can leave a stale command in place. ACBr might then pick it up later and write a reply that the next unrelated call would read as its own. Putting the delete inside AguardarResposta, just before its final return false, ties the cleanup to the timeout itself. The success path still returns true from inside the loop, so it never reaches the delete. Each caller then shrinks to a one-line early return of false. I also reword the first method's comment so it no longer claims the caller withdraws the command, and I extend the helper's summary to say that it does.

I considered a bigger helper that both writes the command and waits, since every method repeats the write step too. That would touch the write logic and the different ways the replies are read, some with ReadLine and some with ReadToEnd, which goes beyond what this task is about. Moving only the delete keeps the change small and leaves each method's behaviour the same.

AguardarResposta is static and will now use DirAcbr directly. The callers already use it, but I need to confirm it can be reached from a static context, probably as a static field, or the build fails. File.Delete does not throw when the file is already gone, so the delete is harmless if ACBr has consumed the command but not yet replied. I should also check for any other caller of AguardarResposta whose wait is not tied to ENTNFE.TXT. For such a caller, the new delete would be an unwanted side effect.

A test should pin down three things. When the reply file never appears, ENTNFE.TXT is removed and the command method returns false. When the reply does appear, the helper returns true and ENTNFE.TXT is left alone. No command method still carries its own delete. Since the real wait is about six minutes, such a test probably needs a shorter wait or a mockable clock to be practical.